The size command control still sends and receives its messages through its own mediator singleton, while the rest of the host application uses the Cannoli v5.0 framework mediator. Messages from this control, such as preview and modifier-editor updates and feature selection, should travel on that shared bus, with the same replay of missed notifications and the same unregistration on unload. Separately, a signed tolerance typed for the upper or lower limit should update the preview as a limit value plus its sign, not as raw signed text.

Today the service wraps its preview updates in InvokeWithoutRaisingEvent. For upperOrLower 0 or 1 it assigns the tolerance string straight to UpperLimit or LowerLimit on _SizePreviewViewModel. Its modifier updates go out through Mediator.Instance.NotifyColleagues with messages like UpdatePreviewUpperModidiers and UpdateLowerModifierEditor. The preview view and the modifier editor register on Mediator.Instance with RecieveMissedNotifies and clear with EmptyHoldingPen, and every receiver unregisters with UnRegisterObject. The receivers are the preview view, the modifier editor view model, and the feature view model. That bus is separate from the framework's, so nothing outside this control can join the conversation.

I'm moving every call to DynamicViewModelBase.Mediator rather than making Mediator.Instance forward to it. A forwarding shim would leave two names for one bus and hide the dependency. Senders and receivers have to switch together, or a message sent on one bus will never reach a handler on the other. So every remaining use of Mediator.Instance in the project needs a look, not just the files I am editing now. On the receiving side, UnRegisterObject becomes UnRegisterInstance, and the options enum comes from Cannoli.v5_0.Interfaces. I still need to confirm that the framework's RecieveMissedNotifies and EmptyHoldingPen behave the same way. The preview view and editor rely on held messages replaying once and then being cleared.

For the tolerance, I'm routing the text through setter methods on the preview view model that split off the sign. Assigning the property directly can't express that. Cases to handle are text with a leading plus or minus, text with no sign, and empty text. Any upperOrLower other than 0 or 1 should still change nothing.

Tests should cover three things. First, a modifier-editor update sent before registration reaches the handler exactly once. Second, unloading removes the callbacks. Third, a signed limit such as a negative lower tolerance arrives with its value and sign separated.